Relaunching the game in tests does not behave like a fresh start. The host's launch method says the process state is new, but the tables the game reads once per process, the asset screen's stage and next-level values, the asset bundle cache, the asset-bundle loading flag and the maintenance error texts all survive from the previous run. The download tests hide this by resetting those values by hand before every sign-up or start. Any other test that relaunches gets stale state. A launch should always start from what a new process starts with, so no test has to remember to reset it.

Right now `GameHost.Launch` resets only a few statics, such as the nickname, `KjUser.User` and the confirm dialog flag, before it sets up and runs the host. The download tests carry their own `NewProcess` helper, which does much more. It sets `ReadJsonFromFile`'s private `once` flag back to true and nulls every table on `KjUser` (settings, stages, cards, items, enemies, obstacles, the experience tables, the treasure spawn, dialogues, card exps). It blanks `stageName` and `nextLevel` on the internal `ManagedAssetBundle`, turns `AssetLoader.LoadFromAssetBundle` back on, clears the maintenance error title and text, and empties `AssetBundleManager`'s private `bundles` dictionary. Every test in the class calls it before signing up or launching.

The real problem is where that helper lives. Whether a launch looks like a new process should not depend on which test file you are in. Launch's own comment already promises a new process state, so a test outside this class that launches twice can see tables left over from the last run, or a stale bundle cache. That is a quiet source of tests that pass or fail depending on order. I could make the helper public and shared, but then every caller would still have to remember to call it. Putting the reset inside `Launch` keeps the promise in the place that makes it.

So I move the whole body into `Launch`, before `Host.Setup`. Reaching `ManagedAssetBundle` there works the same way it does now: look the type up by name in the game's assembly and set its static fields by reflection. `GameHost` will then need `System.Reflection`. After that, every `NewProcess()` call in the download tests goes. That covers both `SignUpAndStart` and `StartAgain`, and the single-use calls in the individual tests. Where a test wrote a server reply before calling `NewProcess`, nothing changes in meaning, because the reset only touches statics and never the device's files. `SetAssetScreen` stays in the tests for the places that still set the asset screen directly.

The one thing I must confirm is that `SignUp` really ends up in `Launch`. `StartAgain` calls `Launch` itself, but the sign-up paths relied on `NewProcess` being called just before `game.SignUp`. If sign-up starts the game another way, those tests would lose their reset. That needs a look before I delete the calls. It is also worth checking whether the host's constructor launches too, which would only mean one extra reset.

For tests, the existing download tests should pass unchanged without the manual resets. That is the main check that nothing depended on the explicit call. What they should pin down is that a second launch on the same device re-reads the tables and asks for asset bundles again, instead of reusing ones cached from the first run. A maintenance test should also see fresh error texts, not ones left from an earlier launch.